The Ypi table view model file and many others in the UI tables and user-control code carry using directives for namespaces they never reference. This clutters the files, triggers compiler and analyzer warnings, and hides real dependencies. Unused imports should go, with no change in behaviour.

The Ypi table view model imports Regions, BasicControls.Tools, CommonDialogs, Converter and Keyboard, plus a static import of ViewModelFactory.ViewModel. Probably none of these are referenced anywhere in the class. The remaining imports (Data, Pattern, Tables, Infrastructure, BasicControls.Controls and DataGrid, CommonResources, Tables.Resources, ViewModelFactory) stay. This looks like leftover clutter from earlier refactoring rather than a bug, but it adds noise and makes the module's real coupling harder to see. I am doing the same sweep across the other table and user-control files rather than fixing just one.

The main risk is a using that is only needed for an extension method or for a member used through the static import. Either one breaks the build only when it is removed. Each removal still needs a compile check, and XAML code-behind needs a look too. There is no runtime behaviour to test. A clean build with no new errors, and ideally fewer unused-using warnings, is the check.